The Pennsylvania income-information screen names itself with a "JALNEVIA" prefix, and its tax-summary history entry uses the same prefix. Code that reads the state from characters 5–6 of a screen name gets "VI" instead of "PA". The screen should carry the Pennsylvania state code where that code expects it.

Right now the designer sets this.Name to "JALNEVIASchFInfo". When gblnVerifySTCalBlockEvent is set, Dispose records "JALNEVIATaxSummary" through manageSessionHistory before calling cmdJALVOTIXBack_Click. Another PA screen passes this.Name.Substring(5, 2) as the state code for its help dialog. This screen also has a cmdHelp button, so it probably does the same. With "JALNEVIA", characters 5–6 are "VI", not "PA". The history entry probably also fails to match the name the tax summary screen is registered under, so going back may land on the wrong screen. I'll confirm that.

I could pass "PA" to the help dialog directly. But the name prefix feeds session history and region names too, so one consistent prefix, "OLTSTPA", fixes all of them. With that prefix, "PA" sits exactly at offset 5. The rename has to cover every PA screen together: the form names, the tax-summary history key, the gstrRegionName strings and the comments that quote the old names. If only some change, history lookups between screens break. A test should check that this.Name.Substring(5, 2) returns "PA" for this screen. It should also check that the back path records "OLTSTPATaxSummary".